Releasing a lock on a strategic planning session should be gated by a dedicated "can unlock strategic routing sessions" permission. Right now the context menu checks a broader, differently named lock permission, so the wrong set of non-admin users sees the release-lock option.

The context menu builder decides whether to offer ReleaseLockContextMenuItem using two conditions. The first is that save-on-demand is enabled. The second is that the user is an admin, has a valid AdminUserSession, or holds Permission.StrategicPlanningLocks. The permission names across the planning module are being aligned with what each one grants. The order view models already move to CanModifyServiceTime and CanModifyServiceWindow, and the edit states become New, Existing and Cloned. This check should ask specifically about unlocking strategic routing sessions, so I swap in Permission.CanUnlockStrategicRoutingSessions.

I leave the admin and AdminUserSession short-circuits and the HasSaveOnDemand requirement as they are, because only the permission term is wrong. Any remaining references to StrategicPlanningLocks, for example in role setup or server-side checks, still need a look so they stay consistent. A test should confirm three things. A non-admin with the new permission and save-on-demand sees the item. Without save-on-demand the item stays hidden. A non-admin with neither admin rights nor the permission never sees it.